In the AutoScroll scan, when none of the listed groups has any keys (for example, every listed group name matches no keys), a switch press at group level hangs the scan. It should stay at group level and keep scanning, without freezing.

When a switch press moves the scan from group level into a group, the code looks up the keys for `_zones[_currentZone]` in `_table`. It then loops while the result is null, moving `_currentZone` forward modulo `_zones.Count`, to skip listed groups that have no keys. If no listed group maps to keys, that while loop has nothing to stop it and spins forever. I'll keep the wrap-around skip but count the groups I step past. Once the count reaches `_zones.Count`, every group has been tried, so I set `_level` back to 0 and return. The scan stays at group level. Returning early avoids touching `keysInZone2` further down while it is still null. Throwing an error or clearing the zones would instead break a running scan.

The test sets up one listed group name that has no keys. It starts the scan and checks that `Next()` gives nothing. Then it clicks and checks that the next steps still give nothing and that the call returns. Finally it stops the plugins.